In the corridor loop of the LCS engine service, the per-corridor list of unavailable panels is called `_downPanels2`. The name reads like a field, is easy to confuse with the `_downPanels` field it is later assigned to, and says nothing about its scope. It should get a clear local name, with no change in behaviour.

Right now, for each corridor, the loop builds a fresh local list called `_downPanels2`. It fills the list with every panel whose `PanelAvailableStatus` reports it as not available, and it records each panel's `DiagnosticStatus` as `LastStatus` along the way. After that it takes the first entry into `_downPanel` and assigns the list to the `_downPanels` field. Then, when there is a scenario id, it checks whether the count is greater than 1. The underscore prefix and the "2" suffix make the local look like a second field. That invites mix-ups with `_downPanels`, which it overwrites on every iteration.

I'm renaming the local to `corridorDownPanels` so it is clearly scoped to the corridor. Each of its uses in the loop gets updated. I'm not touching `_downPanel` or the field itself: renaming the field would reach beyond this method. This is a pure rename, so there is no logic to test. The existing tests only need to keep passing, including any that check `_downPanels` holds the last corridor's down panels.